The cash-operations test covers the sales report and its CSV export but never checks the exceptions report. Now that the restaurant admin role is just called admin, a test should confirm the admin can read that report and that each drawer-open entry shows who opened the drawer.

The test in OperationsCashTests runs a cash flow as the admin. It asserts a totalRevenue of 30 in the sales report and an OK status on the sales CSV, then stops. Elsewhere, IsManagement in the service report endpoints now checks UserRole.Admin or UserRole.Manager in place of RestaurantAdmin. That makes the role rename a good moment to confirm that an admin can still reach the report endpoints and that the user attribution in them is right. The exceptions report records drawer opens, and nothing currently checks which user it names.

I'll extend the same test rather than write a new one, because the drawer open already happens in this flow. Using the same from/to of OperationsApi.Today keeps the range consistent with the sales check. The assertion uses Single() on drawerOpens, so it pins exactly one opening in the range, and it expects userName to be "Yönetici". That value is probably the seeded admin's display name, but I should confirm it against the fixture seed before relying on it.